The version checks in the notification plugin cast both the device SDK level and the Android 8.0 version code to int before comparing them. The casts add noise and hide intent. I want the Android 8.0 checks written as plain version comparisons, with no change in behaviour.

There are two Android 8.0 gates in this file. One sets the badge icon type on the builder with SetBadgeIconType. The other creates the default NotificationChannel with _defaultChannelId during Setup. Both cast Build.VERSION.SdkInt and BuildVersionCodes.O to int before applying >=. SdkInt is already a BuildVersionCodes value, so comparing the two enum values directly works and reads better. Enum comparison uses the underlying numbers, so the threshold and its inclusive >= stay exactly the same. I keep the enum-to-enum comparison rather than an int-to-int one because it keeps the type checking. The same kind of cast cleanup is happening for the BottomSheetBehavior state constants in the view code, probably after a binding update that made those casts redundant.

There are no new edge cases. Devices on exactly Android 8.0 still pass, and earlier versions still skip both blocks. A test should confirm that on API level O and above the badge icon type is set and the channel is created. Below O, neither should happen.